The Word add-in's ribbon doesn't show whether the user is signed in. It should offer a Log in button while signed out and a Log out button carrying the user's display name while signed in, and it should update as soon as the login state changes.

Today the Globals class only exposes the add-in instance and holds the application factory. Nothing in it lets add-in code reach the ribbon. To toggle the login and logout buttons from ThisAddIn when AddInState raises LoginStateChanged, I need a Globals.Ribbons accessor. It follows the usual VSTO shape: a lazily created ThisRibbonCollection built from _factory.GetRibbonFactory(), cached in a static field. I keep the existing ThisAddIn setter and its NotSupportedException guard as they are.

The lazy creation matters because ShowLoginState runs once at startup, before any event fires. So _factory must already be set by then, and that is probably handled by the generated initialization, but it still needs a look. The ribbon designer also has to expose LoginButton and LogoutButton, and the ribbon must be registered with the collection. A test should check that the buttons swap visibility on login and logout, and that the logout label shows the user's display name.